Callers of the exchange-opening methods on ContainerControls must always pass the trailing boolean flag explicitly, even though almost every call site uses the same value. This makes the calls noisy and easy to get wrong. The trailing flags should be optional with sensible defaults, so existing calls keep compiling and behaving the same, and new callers can leave the common value out.

Right now OpenCaravanExchange, OpenInfiniteMerchantExchange and OpenInfiniteStorageExchange each end with a required bool: hideText, shipInfinite and targetStorageInfinite. Callers have to spell out that value every time. The simplest fix is to make each one a C# optional parameter, since each is already the last parameter. That is cleaner than adding overloads, which would repeat the long parameter lists for no gain. The defaults should match what callers most often pass. For hideText and shipInfinite that is probably false. For targetStorageInfinite it is probably true, since the method is specifically the "infinite storage" exchange. I should still check the call sites to confirm this rather than assume it.

Defaults are compile-time constants baked into the calling code. Every caller that passes the flag explicitly keeps its current behavior, so nothing changes at existing sites. Afterwards I can simplify calls that pass the default, but I need to check each one individually. The same cleanup applies elsewhere. In EffectDirector, CreateFlyingText's fixedSpeed becomes optional with a false default. LoadToShip's amount and sound get defaults of 1 and null. LoadToShip will then need to cope with a null sound, which I still need to look at. A test should check that calling each method without the flag behaves exactly like passing the chosen default explicitly.